The class for the audio configuration resource, the form field that holds the loaded one, and the load and save methods for it all go by "BROBX". The label is unclear and does not describe what the resource is, which makes the form's code harder to follow across its partial files. The wanted outcome is one clearer name used everywhere, in code and in comments. Loading, editing and saving must work exactly as before, and saved packages must come out the same.

Today the form keeps the current audio configuration in a field called brobx, of type BROBX. LoadBROBX first calls SaveBROBXtoPackage and then fills the field. The save path writes the entry with WriteFile and stores it under type 0xFD04E3BE, keyed by brobx.instance. It then rebuilds the name map under 0x0166038C, ending with an "AudioType" record that carries the category. The property-grid dialog, the import code and ResetResources read the same field. The whole problem is the name: BROBX tells a reader nothing. I am renaming it to PROPX throughout, so brobx becomes propx, the methods become LoadPROPX and SavePROPXtoPackage, and BROBX.ConfigurationEntry becomes PROPX.ConfigurationEntry.

I am doing a complete rename, not adding an alias or renaming only the public-facing parts. A half rename would leave two names for one thing across the partial Form1 files. Many comments refer to these methods by name, for example "SaveBROBXtoPackage saves only while txtPackage shows something" and "Dropped so that the next LoadBROBX does not save it". Those have to change too, or they point at names that no longer exist. The local predicate match_brobx follows the same rule. The resource type IDs, the name-map layout, the "AudioType" string and the isLooped and audioType reads keep their values; only identifiers and comments change. The class file that defines the type has to be renamed in step. I still need to check for any reflection, designer or serialisation code that relies on the type name.

A test should confirm that the project builds with no remaining references to the old name. It should also load an existing package, save it, and check that the 0xFD04E3BE entry and the name map match what the old code wrote, byte for byte. The property-grid edit flow should still set hasChanges and refresh txtGain and txtParentKey.